The script command handlers for loading and saving data, screen size, playing cues and mapping keys are full of casts that add nothing: values are forced to object before being wrapped, a result is cast and then wrapped in a new ScriptValue, and an int is cast to int. This noise makes the handlers harder to read and hides what each one actually returns. The casts should go, and every command must behave exactly as before.

Today cmdLoadData, cmdGetScreenSize and cmdPlayCue cast their argument to object before passing it to the ScriptValue constructor. cmdSaveData casts the result of Global.Save to ScriptValue and then wraps that in a second ScriptValue. cmdMapKeyToButton casts the result of AsInt32 to int. The cue wrapper's GetVariable case casts c.GetVariable to float before storing it in result.

Most of these are safe to drop. AsInt32 already gives an int. Since Save's result is already cast to ScriptValue, I can return it directly instead of building a copy; I still need to check whether Save is declared to return ScriptValue or relies on a conversion, and whether the ScriptValue-taking constructor does anything beyond copying. The (object) casts need more care. They pick the object overload of the constructor. If ScriptValue has a more specific overload that would now match PointWrapper, CueWrapper or Load's return type, the stored value could change. So I need to check the constructor overloads, and what Load returns, before removing them. The float cast in GetVariable is redundant only if GetVariable already returns float. If it returns a different numeric type, dropping the cast would change what the script sees.

There is no new behaviour to add, so any tests should confirm that each command returns the same kind of ScriptValue as before. That means Load's value, a point wrapper with the back buffer width and height, a cue wrapper for the played cue, and a float from GetVariable.